The PlanLimited enum has two names, Productive and ProductiveBuildings, for the same productive-building limit. Code mixes both names, which is confusing and makes switches over the enum easy to get wrong. The enum should have one canonical name for this limit, and every caller should use it.

In PlanGate.Reached, the switch matches PlanLimited.Productive, which is only an alias set equal to ProductiveBuildings. The enum's doc comment even has to explain that the two names mean the same limit. Both members share one value, so pattern matching works today. But anyone reading or extending a switch can't tell whether they have to handle both. A later edit could also add a second arm for the other name, which would clash with the first or be unreachable. I am keeping ProductiveBuildings because it is the first member, it is the more descriptive name, and it already matches the localization keys (L.Premium.Gate.*.ProductiveBuildings). Keeping Productive as an obsolete alias would only carry the ambiguity forward.

Dropping the alias from the enum breaks every remaining reference to Productive. So besides these two arms in Reached, I need to search the rest of the project for PlanLimited.Productive and rename each use. Any serialized or persisted value stays the same, because the underlying integer doesn't change. Reached should keep picking the premium or free message based on the premium flag, exactly as it does now. A test should check that passing PlanLimited.ProductiveBuildings with premium true and then false gives the premium and free ProductiveBuildings messages, with the right used and max values.